The live view's once-a-second scan can run a new tick while the last one is still going. When a live file is malformed, error dialogs pile up, and ticks keep running after the form closes. Separately, after about 50000 ticks without a change, the pump and tank staleness counters wrap to zero, so stale data briefly shows as "New" again. Ticks should never overlap, should stop once the form is disposed, and stale data should stay "Old".

Start sets up DisplayViewScanTmr, a System.Timers.Timer with a 1000 ms interval, and leaves AutoReset at its default. Elapsed therefore fires on a fixed schedule whether or not DisplayViewScanInterval has returned. When the pump file can't be parsed, the catch calls MessageBox.Show, which blocks that tick. Meanwhile later ticks hit the same error and open more dialogs. Dispose only releases components, and the timer isn't among them, so it keeps firing after the form is gone.

I'll turn AutoReset off and call DisplayViewScanTmr.Start as the last step of the handler, after the try/catch. The next tick is then armed only once the current one, including any dialog, has finished. I'd rather do that than add a reentrancy flag, which would still let the timer fire into a dead form. Dispose also needs to dispose the timer when disposing is true. A tick that finishes after that point calls Start on a disposed timer, which throws. As I understand System.Timers.Timer, an exception raised inside an Elapsed handler is swallowed, so the chain simply ends. That behaviour is worth confirming on the target runtime.

The counters indexCheckFilePumpLive and indexCheckFileTankLive are reset to 0 once they exceed 50000, which drops them back under the Old threshold. Clamping them at 50000 keeps them bounded without reporting stale data as "New".

A test should write a malformed Pumplive.dat and wait a few seconds, then check that exactly one dialog is open. It should then dispose the form, close the dialogs, and confirm indexCheckFilePumpLive stops advancing.